The page code behind the XAML/Direct3D bridge has several misspelled identifiers that make it harder to read and search. The UI-thread dispatch helper is spelled "dispath_async", the flag that records whether OnNavigatedTo has run is spelled "my_nagivatedto_call", and the byte loops that rebuild strings from message data use the variable "singlebte". The helper also copies its parameter into a redundant local. These names should be spelled correctly and the clutter removed, with no change to behaviour, so the messaging and navigation code reads cleanly and can be found by the obvious spelling.

The nested class that wraps the interop object has a helper, dispath_async, that takes an int and queues a call to m_interop.dispatch_async_uithread on the UI thread through Deployment.Current.Dispatcher.BeginInvoke. Its parameter is named _idx and is immediately copied into a local idx, and the lambda captures that local. Since the parameter is never reassigned, the copy does nothing. I can name the parameter idx and capture it directly. The lambda still sees the same value, so the dispatched index does not change.

The helper's spelling should match the interop method it forwards to. That means renaming it to dispatch_async and updating the one call site, in the result == 2 branch, where the index is parsed with Convert.ToInt32. The static flag my_nagivatedto_call is set in OnNavigatedTo, read by the "check_NavigatedTo" message handler, and cleared by "reset_NavigatedTo". All three uses need to move to my_navigatedto_call together. The flag is public static, so before renaming I should search the rest of the project for other references. The string message names such as "check_NavigatedTo" stay exactly as they are, because the native side probably sends them by those literals. The loop variable singlebte appears in three nearly identical loops that turn the byte buffer into chars on a StringBuilder. Renaming it to singleByte in each one is purely local.

I am not merging the three copy-and-convert loops into one shared helper here, even though the repetition invites it. This is meant to be a spelling cleanup, and keeping it mechanical makes it easy to confirm that nothing behaves differently. Consolidating the loops can be done separately if anyone wants it.

There is no new logic to test, so the check is whether the code compiles and behaves the same. A useful test would send a result == 2 message carrying a numeric index and confirm that dispatch_async_uithread gets that same index on the UI thread. It should also confirm that check_NavigatedTo returns "1" after a navigation and stops returning "1" after reset_NavigatedTo.